The font-size prompt in the form view creates a modal input dialog and never releases it, so each time the user changes the font size, a window and its handles linger until garbage collection. The dialog should be cleaned up as soon as it closes, whichever way it closes.

Right now the handler finds the parent form and builds a UIViewMessageBoxInput. It sets messageText and seeds inputDecimal from the form's current font size, then calls ShowDialog(this). On OK it stores Library.toInt(inputDecimal) in scale_size. A form shown with ShowDialog is only hidden when it closes, not disposed, so the dialog and its native handles stay around. Nothing in the handler ever disposes it.

Wrapping the construction in a using block fixes that. It disposes the dialog on OK and on Cancel. It also covers an exception thrown while the dialog is being set up or shown, which the surrounding catch then handles. I could put a Dispose call after the if, but then a thrown exception would skip it, so using is the better choice. The behaviour stays the same: same message, same seed value, same assignment to scale_size. I read inputDecimal inside the block, before disposal. A test should confirm that scale_size still updates on OK and that the dialog is disposed once the handler returns.